The matrix wizard reports the wrong number of combinations. When a range is chosen with the start and finish values, the label shows one step's worth too few (two fewer in normal mode, four fewer in reverse mode) because the finish value itself is not counted. The warning about too many combinations for KAEditor is therefore also triggered late. On top of that, changing the start value does not update the label at all, so it can show a stale count. The count and the warning should always match the inclusive range currently selected.

CalcMaxKombinazii computes the count as (FinishUpDown.Value − StartUpDown.Value) multiplied by 4 when ReversRB is checked and by 2 otherwise. It writes that into KombTLabel, and if the result exceeds MainForm.iMaxRowError it turns the label red and sets an error on FinishUpDown. The range is inclusive, so a start of 3 and a finish of 5 covers three values, yet the formula counts two. The fix is to add one to the span in both branches. The same expression is used both for the text and for the threshold comparison, so I change all four places together. Otherwise the label and the warning would disagree right at the limit. I could pull the span into a local variable, but keeping the edit minimal inside the existing structure is enough for now. I also bump the version comment.

The second problem is that StartUpDown_ValueChanged clamps ResetUpDown and wraps StartUpDown, but it never recalculates the count. Finish changes probably do trigger CalcMaxKombinazii already; I should check, but start changes clearly do not. I call it at the end of the handler, after the clamping, so it reads the final values. Setting StartUpDown.Value inside the handler re-enters the handler. That means the recalculation may run more than once, which is harmless because it only updates the label and error state. The wrap-around to 0 or to Finish−1 keeps start strictly below finish, so the span plus one is at least 2.

Tests should check a few cases. Start 0 and finish 1 give 4 combinations in normal mode and 8 in reverse mode. The label turns red exactly when (span+1)×factor goes above iMaxRowError. Changing only the start value updates the label.